When an enrolled environment has Internet enabled and Intranet disabled, and both addresses happen to be the same, no connection is listed at all. The internet connection should only be dropped as a duplicate when the intranet connection was actually added.

Right now the internet `ConnectionInfo` is skipped whenever `Environment.Internet` equals `Environment.Intranet`. The intranet entry is added only under its own condition, which probably checks `enrolledEnvironment.Intranet`. So if intranet is off but both addresses match, the intranet entry never gets added and the internet one is suppressed too. The user ends up with no connection to a server they did enroll. The dedup exists only to avoid listing the same server twice, so it should apply only when intranet was added.

I'm keeping the address comparison and guarding it with `!enrolledEnvironment.Intranet`, so internet is added whenever intranet is off. I'm also updating the comment to say the skip depends on intranet having been added. Tests should cover four cases:
- intranet off, internet on, same address: one entry
- both on, same address: one entry
- both on, different addresses: two entries
- internet off: no internet entry